Catalog entries saved as "code,label,details" lose everything after a third comma when settings are reloaded, so "a,b,c,d" comes back with details "c". Details containing commas should survive a save and reload intact. Otherwise user-entered text is silently truncated.

When loading, each value is split on every comma with value.Split(",".ToCharArray()). Only parts[0], parts[1] and parts[2] go into the CatalogEntry, so any fields past the third are discarded. Saving rejoins the fields with commas through entry.ToString(). A details string that holds commas is written out fine but split apart on the next load, which loses data on every round trip. Escaping or quoting commas on save would also work. I prefer to fix the reader, because saved values would keep their current format and existing stored data would still load.

Capping the split at three parts with the count overload of Split keeps the first two commas as separators and leaves the rest of the string in details. The parts.Length > 2 check still drops values with fewer than three fields. One limit stays: a code or label containing a comma will still misparse. Both comments need rewording to match the new behavior. A test should round-trip "a,b,c,d" and expect details "c,d". It should also confirm that "a,b,c" is unchanged and "a,b" is dropped.